Acknowledging watchdog failures can crash or flag the wrong entry. The loop that turns status 3 into 1 reads keys from the life-sign dictionary while the evaluate thread writes to it. Acknowledgement should touch only the failed entry and must not collide with that thread.

The acknowledge loop walks s_dWatchdogStatusList by index and, whenever an entry's Status is 3, sets it to 1. It finds that entry through s_dWatchdogCheckLifeSigns.ElementAt(i).Key. This relies on both dictionaries holding the same keys in the same order, and the comment says they are filled together and never shrink. The evaluate thread writes into s_dWatchdogCheckLifeSigns, though. Enumerating it from this thread through ElementAt can throw when it changes mid-walk. Even with no exception, the key order of a Dictionary is not guaranteed, so the wrong status entry could be acknowledged.

The simplest fix is to never touch the life-sign dictionary here. ElementAt(i).Value already gives the status object whose Status I just read. Since Status is set on that object directly, I can set it to 1 there with no key lookup. That removes the ordering assumption and the cross-thread enumeration in one step. I could lock the life-sign dictionary instead, but that needs the evaluate thread to take the same lock, and this loop does not need that dictionary at all. Whether the status list is itself safe to enumerate while other threads write to it still needs a look. The comment should now say why only the status list is enumerated. A test should put several entries in different states, mark some with status 3, and check that exactly those become 1 while the others keep their status. Ideally it also runs while life signs are being written concurrently.